The ad tests read connection state the moment `AdManager` is created or `MoPubUniversal.Init()` is called. That state probably now settles a frame later, so the tests can pass or fail for the wrong reason. They should let it settle first. They should also prove that Tapjoy connects at start, is disconnected while offline, and reconnects when back online.

Right now the test asserts `AdManager.IsEntryInterstitialReady()` straight after `Make<AdManager>()`, and asserts `AdManager.internetConnected` and `TapjoySample.Connected` straight after `MoPubUniversal.Init()`. Connectivity and the Tapjoy connection are probably resolved in an update or coroutine rather than inside `Init`. If so, these checks read stale values from before the frame runs. The offline case worries me most: asserting False right after `Online(false)` could pass only because nothing has updated yet. I'll advance one frame with `Step()` after each start-up or re-init before asserting anything.

I prefer a single `Step()` over a longer `Run(...)`. The later `Run(2.9f)` and `Run(7.9f)` calls sit on timing boundaries for interstitials, and shifting time more than a frame could move those boundaries. I'll also pin `TapjoySample.Connected` as true right after start, and as false after the offline `Run(5f)`. That way the later True assertion actually shows a reconnect and not a value left over from before.